The PBS form's event handlers are hard to read. The Enter-key check in the value box compares against a raw number, with a comment to explain it, and the toolbar click handlers copy the clicked item's name into a throwaway variable before switching on it. The code should say what it means plainly, and behaviour must stay the same.

Right now textBoxValue_KeyDown runs RePBSQuery when e.KeyValue equals 13. The only thing explaining that 13 means Enter is a comment. Comparing e.KeyCode to Keys.Enter states the intent directly, so the comment can be shortened to just say what the handler does. KeyCode has the modifier bits stripped, so Enter with a modifier should probably still trigger the query, the same way KeyValue 13 does now. In both toolStripMaterile_ItemClicked and toolStripBPSPropery_ItemClicked, a local `name` holds e.ClickedItem.Name and is then used only once, in the switch. Switching on e.ClickedItem.Name directly removes that noise without touching the case labels.

Other files are getting similar tidying, such as named indices and batch-size constants in place of literals, but this file only needs these three edits. Nothing else here has to change. A test, or a quick manual check, should confirm two things. First, pressing Enter in the value box still re-runs the PBS query and other keys do not. Second, each toolbar button still reaches its case, for example toolStripBut_Add and toolStripBut_Modify.